The installer carries the master public key as a long pasted literal in several places. The copy used to verify the agent upgrade's signing keys does not match the copy handed to the runner as base64EncodedMasterKeyPublicKey, both at install time and for the heartbeat event. The runner can therefore receive a different master key from the one the installer checks against. There should be one master key value, defined once and used everywhere, so that the two cannot drift apart again and a future key rotation touches only one place.

Today App builds a SigningKey with Active set to true and a PublicKey given as an inline verbatim string. It passes that to installerRuntime.GetSigningKeys when checking the agent upgrade. Elsewhere, the install page's call to RunInstallation and the heartbeat's runner parameters each pass their own inline literal under base64EncodedMasterKeyPublicKey. Comparing them, the two runner copies match each other but not the verification copy. I will not try to read what either string holds. The point is only that there are three hand-maintained copies and they already disagree.

The cause is plain duplication. Nothing ties the literals together, so one can be edited without the others. The fix I want is a single public const string on App, placed next to the code that already uses the key for verification. The upgrade's SigningKey, the install call and the heartbeat dictionary will all reference it. A const suits a compile-time literal, and App is a class every page can already reach. The install page can write App.MasterKeyPublicKey. Code inside App or a type deriving from it can use the bare name. I considered reading the key from the manifest or a resource file, but that brings loading failures and a new source of truth, and the aim here is only to stop the drift. I keep the value the verification path already uses, because that path governs what the installer accepts. I am treating the runner copies as the stale ones, and that is worth confirming with whoever owns the runner side before release.

Touching those files brings up a few related issues. On the install-options page, config.json is built under installation.Manifest.agent.downloadLocation. Yet the rest of the installer treats agent.installLocation as the place the agent lives, and CreateAgentInstallationDirectory reads that same key. I am moving config.json to the install location and updating the comment that says the download folder is cleared first. The logic that deletes any stale file and writes partial or full config stays the same.

In CreateAgentInstallationDirectory the call to DynamicHelper.GetValueOrDefault now names string as its type argument. The result is assigned to a string anyway, so the explicit form keeps the return type from resolving through dynamic. It probably also matches the helper's generic signature, which I should check. In two pages, Application.Current.Shutdown and Task.Factory.StartNew become fully qualified as System.Windows.Application and System.Threading.Tasks.Task. That is probably because another type with one of those names is now in scope there. I need to confirm which using brings in the clash before I settle on qualifying rather than aliasing.

Edge cases are few. Changing the key passed to the runner changes what newly installed agents receive. Agents installed with the old value keep it until something reinstalls or updates them. I also have to watch for config.json left behind in old download folders, since the cleanup step now only looks in the install folder. If agent.installLocation is blank, Path.Combine and File.Exists behave differently than with a populated path, so that page should probably run after the directory is created.

For tests, I want one check that RunInstallation receives base64EncodedMasterKeyPublicKey equal to App.MasterKeyPublicKey. A second check should show the SigningKey given to GetSigningKeys carries that same value, and a third should cover the heartbeat parameters the same way. Together these pin the three uses to one value. A separate test should confirm config.json is written under agent.installLocation and that an existing file there is removed first.